When the MSI installer looks up the Revit dock settings in the registry, it opens a chain of parent keys: base, Software, owner, launcher, and version. None of them is ever closed. Only the final Dock key goes back to the caller. Each lookup leaks registry handles inside the installer session. The parent keys should be released as soon as the Dock key has been opened, with no change to what the method returns.

GetDockSettingsKey walks down from GetBaseRegisterKey through RetrieveCreateRegisterKey for Software, Owner, LauncherName and CurrentRevitVersion, then returns the "Dock" subkey. Every one of those intermediate RegistryKey objects is a local that is never disposed. So each call leaves several open handles until finalization runs. The error branches also return early and leave whatever was opened so far. I'll declare each intermediate with a using declaration. They then get disposed at the end of the enclosing scope, whether the method returns normally or through an early branch. The nesting and null checks stay exactly as they are. A try/finally ladder would also work, but the using declarations keep the shape of the code intact. The returned Dock key must not be disposed here, because the caller owns it. Closing a parent RegistryKey does not invalidate a subkey already opened from it, so the returned key stays usable. Using declarations need C# 8, so I should confirm the project's language version. Other methods that build the same chain probably leak the same way and are worth checking. A test should pin down that the returned Dock key can still be read and written after the method returns.